Several screens that are built at startup lack the parts their scripts expect. Opening Help or Credits from the Others screen fails because the information window and the main menu come up without their agents. Cooperation buttons cannot be hidden per app, and the Play Games button cannot take clicks. Friend request rows have no text or icon, the friend search ID field does nothing, and the help categories never show. Nationality and comment edits are never saved. Every one of these screens should be fully usable again, as it was when the scene and prefabs carried the parts.

GameStart builds the game by hand. RegisterScenes sets up the scenes, and then a list of helpers (BikeStrengthenButton, SupportSelected, Profile and others) attaches the components that the scene used to carry. A table of screen, field and component class fills in the rest. The Others screen's settings are partly wired. The NationalityWindow is created and its buttons are wired, but the popup's onChange is not, and the comment field's submit is not either. The table gives CooperationButtons "0", which probably means no buttons are created at all.

UI_Others is being rewritten, and that rewrite is the main driver. Today it simply switches every cooperation button off. It is moving to an index-based hide list from AppKindHelper, which indexes into CooperationButtons, so that array needs real entries. I am changing the table value to "3". The gpgs path now goes through AttachPlayGamesButton on gpgsButton, which probably relies on a UIButtonMessage being there, so gpgsButton gets a row of its own. onClick_Help no longer selects Menu_Others_Help. It instantiates the Information4Help prefab and asks for both MenuAgent and Information4HelpMenuAgent. Its other-click then instantiates Builder.Path.mainMenu. Those prefabs come from Resources, not the scene, so nothing in the current startup ever gives them an agent.

The table can't express this, because it is keyed by screen fields, not by prefab assets. So I am adding a Windows step that runs once, right after RegisterScenes. It loads each prefab and adds the component to the loaded asset, so every later instantiation carries it. Information4HelpMenuAgent derives from MenuAgent, so one component on Information4Help answers both lookups. The main menu prefab gets a plain MenuAgent. The friend request row prefab (UI_FRIEND_REQUEST_USER_PREFAB) goes in the same step. I fetch its UI_FriendReceiveUser and put a UILabel on name, level, lastLogin and description, and an AssetBundleIcon on userIcon. Doing this per instance in the row's own code would be possible, but it would scatter the wiring that GameStart is meant to own.

Two screens need more than a bare component, so each gets a small helper instead of a table row. FriendSearch gives yourId a UIInput whose onSubmit calls onSearchId. HelpCategory takes the largeCategory template and deactivates it so it starts hidden. It then adds UI_HelpCategory, puts a UILabel on that component's label field, and adds a UIButtonMessage that sends onClick_HelpCategory. Order matters here. The label field belongs to the UI_HelpCategory I have just added, so I read it off that instance. In Profile, I keep the NationalityWindow's component in a variable so I can hook the popup's onChange to onChange_Nationality. I also hook the comment UIInput's onSubmit to onSubmit_InputComment.

There are some edge cases. Windows must run exactly once, because AddComponent on a prefab asset is not idempotent and a second call would stack duplicates. GameStart's single entry point gives me that. If a Resources path or a GetComponent lookup comes back null, startup throws, which I'd rather have than a silent half-wired window. Field returns object, so every cast to GameObject, UIPopupList or UIInput has to match the declared field type. That still needs a check against each script.

A test should start the game and open Others. Three cooperation buttons should exist, and the ones listed by AppKindHelper should be inactive. Help should open Information4Help with the agent present, and its other-click should reach a main menu with MenuAgent. A friend request row should have its four labels and an icon. Submitting a friend search ID should call onSearchId. The help template should start inactive. Changing nationality or submitting a comment should call the save handlers.